When the scanner app reads an EU Green Pass whose test is too old, the result should be clearly shown as a failure ("DOES NOT MATCH CRITERIA") and no Accept button should be offered. Staff must not be able to admit someone whose test has expired.

The existing tests in this class drive the app through scripted input: scan a ticket such as 3000000013, scan a pass, then tap a button. They check the screen text after each step using After. What is not pinned down yet is how the app behaves when a health pass fails its criteria. A test result from 80 hours ago is well past any usual validity window, so the check screen should report "DOES NOT MATCH CRITERIA" and offer no "[Accept]" action.

I will build the pass the same way as the test fixtures. I import the ECDsa key from PassKey and call HealthCheckTests.EUTestPass with the subject "apptest1" and a timestamp of DateTime.UtcNow.AddHours(-80). Because the timestamp is relative to now, the test does not go stale over time. The script ends with "tap Cancel", since Accept should not be available. I limit the assertions to the output that follows the pass scan so that earlier screens cannot affect the result. The test needs no other code to change unless the app currently still offers Accept. Whether it does still needs a look.